The panel flyout and the settings window each carry their own copy of the same behaviour: applying the theme to the window frame once the handle exists, and hiding instead of closing so the app can show the same instance again. Each window should get this behaviour from one shared place so the two cannot drift apart.

Right now PanelWindow and SettingsWindow each define ApplyTheme, which calls WindowFrame.ApplyTheme(this). Each also overrides OnSourceInitialized to apply the theme and overrides OnClosing to cancel, hide and then call the base. The two copies are identical. If a third reused window appears, or the close behaviour needs a fix, every copy has to change together. So I'm putting that behaviour in an abstract ReusableWindow base that both windows derive from. It holds ApplyTheme, which reads the window handle, returns early while the handle is still zero, and sets the DWM immersive dark mode attribute from Registration.AppsUseLightTheme. It also holds the two overrides. I'm choosing a base class over a helper like WindowFrame because the overrides themselves are the duplicated part, and a static helper can't supply those.

PanelWindow keeps its own OnDeactivated and OnKeyDown and now sits on top of the base. The System.ComponentModel using is no longer needed there. SettingsWindow is left with only its constructor. Each window's XAML root probably has to name the new base type, and I still need to check whether any callers of WindowFrame.ApplyTheme remain. Tests should cover three things: closing either window hides it rather than closing it; ApplyTheme does nothing before the handle exists; and the frame picks up the theme when the source is initialized.